The GameApiClient constructor writes some parameter types with full namespace paths, such as the options of GameApiConfig and the logger, while the rest of the file uses short names. This makes the signature noisy and harder to read. Wanted: plain, consistent type names with identical behaviour.

The GameApiClient constructor spells out Microsoft.Extensions.Options.IOptions with IntegrationTests.Base.Api.Configuration.GameApiConfig, and Microsoft.Extensions.Logging.ILogger, in full. Microsoft.Extensions.Logging is already imported at the top, so the logger prefix is redundant. The options type and the config namespace are not imported yet, so I need to add using directives for Microsoft.Extensions.Options and Sellerix.IntegrationTests.Base.Api.Configuration. The existing partial path IntegrationTests.Base... resolves only because the file sits under the Sellerix namespace, which is a fragile way to reference it.

I prefer imports over a type alias, since the same types are likely used elsewhere. The risk is ambiguity. A second IOptions, GameApiConfig or ILogger in some other imported namespace would break the build, so compilation is the real check, and no runtime test is needed. ApiOperationClient has the same kind of full path on IConfigurationsPersistence, so I'll shorten that one too.